Formatting across the codebase has drifted from the house style. Some call sites pack their parentheses tightly, others pad them with inner spaces. Some lines in tab-indented blocks are indented with spaces instead. In the Taldeno social provider's init chain the argument parentheses lack the padding used elsewhere. The goal is consistent whitespace so that reviews and blame show real changes, not style noise. Behaviour must stay the same.

The initialization chain in the Taldeno provider calls CommandUtil.Execute on initializeFriendsList. It then alternates Validate against FatalError and ThenMaybe through the friend statuses, friend requests, blocked list and remaining sent friend requests, and ends with fireOnInitializedEvent. Every call is written with tight parentheses, like Execute(this.initializeFriendsList(). Nearby code, such as the lantern renderer's childCount check, uses padded parentheses, so this file probably should match. I want to change only whitespace inside each argument list. The order of steps, the generic Validate<IFailable> calls and the comment that explains why the friends list has to load first all stay as they are.

The same cleanup covers other files. I re-indent with tabs the space-indented lines in the story difficulty setter and in the ternaries of the constructor and operator conversion helpers, and pad the Instantiate call. In the pile layout the spacing inside the max/2f-0.5f expression also changes, but the arithmetic stays identical. There is nothing new to test. The project should compile cleanly, and the existing tests, if any cover initialization, should still pass without changes.